In the smart-click code, the local variable for the field-of-view item's looked-up entity is named `iBoEntity`, echoing the interface type rather than what it holds. It should be renamed to describe its role, so the online check reads clearly. Behaviour must stay exactly the same.

Right now the loop reads `fovObj.IsOnline` and then fetches the entity for `fovObj.EntityId` through `workspace?.Proxy?.EntityManager.GetEntity<IBOEntity>`. If that returns something non-null, it ORs in whether `Owners.MasterRoleType` equals `ExternalSystemType.LantedorAsset`. The comment above that line already says the OR can only turn an offline item online and never the other way. The only issue is the name `iBoEntity`, which repeats the type instead of saying that this is the entity behind the current fov object. I'll call it `fovEntity`, matching `fovObj`.

This is a rename only. The null-conditional chain, the null check, the comparison and the `|=` stay as they are, so an item with no workspace, proxy or entity keeps its original `IsOnline` value. The variable is local, so the rename should touch nothing outside this block. Existing tests covering the online/offline filtering should still pass without changes, and no new test is needed.